The «Переоформления паспорта сделки» window for a deal passport cannot open cleanly when the passport has no re-registrations yet. Under Mono, the empty list's DataGrid fails when it is given the focus. Because of this, the 6.5 test has to seed one re-registration first, so it never covers the most common real case: adding the first one. The window should open on its buttons when the list is empty. The test should then start from an empty list and check that the first re-registration is numbered 1 and saved with its basis.

FrmPS_MOD loads its grid through Load_Grid and then sets Edit and Delete according to PS_MODCount. Nothing stops focus from tabbing onto the grid. When the list is empty, Mono's DataGrid cannot take that focus. The 6.5 test, ReRegisterDealPassport138I_AddsTheNextReRegistrationWithItsBasis, gets around this by inserting a PS_MOD_INSERT row with number "1" before opening the card. It then adds "ДС-2" and picks out the row whose N_PS_MOD is "2". The comment in the test says outright that the extra row is only there because of the Mono focus failure. That leaves the empty starting state, which is where every passport begins, untested.

The fix in the form is small: take the grid out of the tab order when it has no rows, by setting Grid.TabStop = PS_MODCount > 0 right after loading. Focus then lands on the buttons. I prefer this to catching the focus error or giving focus to a button explicitly. It is tied to the same count the code already uses to switch Edit and Delete on and off, and it does not change what the window does when rows exist. I need to check whether the list reloads after a detail form adds a row. If it does, TabStop should probably be recomputed there too, so that a list which starts empty becomes tabbable once it is filled. That is worth looking into, but for this test the detail form is closed and the flow ends.

Once the form handles the empty case, the test drops the seeded re-registration. The detail form enters "ДС-1". The assertions change from filtering on "2" to requiring exactly one row from PS_MOD_SELECT with Single(). That row must have N_PS_MOD trimmed to "1", N_DOC_PEREOF equal to "ДС-1", PRIZ_PEREOF "0" (the other case), and D_PS_MOD on Common.gBaseDate. The "Информация добавлена." message check and the UK_UPDATE setup that ties the passport to contract "К-1" stay as they are. Using Single() also pins down that opening the empty card and adding once creates exactly one record and no stray rows.

The comment above the test needs rewording. It should describe the list as empty at first and the saved record as the first re-registration, and the Mono workaround note comes out. The test's name still says "Next". That is acceptable, since the first re-registration is the next one for an empty list, so I can leave the name alone.